The test helpers that build scenes each carry their own copy of the same small utilities. There are several versions of "add an EasyTouchTrigger receiver to an object": MG.Touch, HelperScenes.On, IScene.On and MenuScenes.On. Build-and-return-the-result and the animator state check Is are also written twice. The copies have already drifted apart, for example in whether a receiver can be given. There should be one shared definition, reachable from every world test. Tests should call it directly rather than through one scene class's wrapper, so a fix to how triggers are wired lands everywhere at once.

Right now the MG static class defines Touch(g, e, method, k, rcv, onlyOnMe). It fetches or adds an EasyTouchTrigger on g and appends a Receiver with eventName, methodName, parameter, receiver and onlyOnMe. MG also defines Build<T>, which runs a builder inside UnityHost.Build and hands back its result, and Is(Animator, state), which compares the current state's nameHash with "Base Layer." plus the state. HelperScenes has its own Build and Is, which are identical. Its On repeats the trigger wiring but has no receiver argument. IScene.On and MenuScenes.On repeat the wiring again, each with its own defaults. MiniGameTests calls MG.Touch, MG.Build and MG.Is.

The copies exist because each scene class grew its own helpers, and nothing they all share had a place for them. WorldTest is that place. Every test class derives from it, and the scene classes can reach its statics through `using static WorldTest`. So I am moving Build, Is and a trigger helper into WorldTest as public statics. I am naming the trigger helper Trigger rather than Touch, because it describes a component as a scene file holds it, not a touch gesture. Its signature is the most general one among the copies: optional ParameterKind defaulting to None, optional receiver defaulting to null, and onlyOnMe defaulting to true. Every existing caller maps onto it.

One option was to keep MG.Touch and make the others forward to it. That would tie HelperScenes, IScene and MenuScenes to the mini-game scene class, which is the wrong way round. The other scene classes keep their On names as thin forwarders, because many call sites depend on them and their argument orders differ. HelperScenes.On passes a null receiver. IScene.On passes Timer.gameObject unless own is set. MenuScenes.On passes its receiver straight through with onlyOnMe left at true, which matches what its old code did by not setting the field.

In the MG file I drop Touch, Build and Is, add `using static WorldTest`, and switch every Touch call to Trigger with the same arguments. That covers the sac drags, the rochers and the ClicVache tap, the roue/phalene taps, Drops, and the swipe object's three receivers that pass onlyOnMe false. A few things need care. The swipe calls pass 0 as the ParameterKind, and that still converts implicitly. The ET alias stays in this file, because Trigger's parameter types are written through WorldTest's own ET alias for EasyTouchTrigger, and it is the same type either way. MG.T(Animator) stays. A method named T inside MG does not clash with the imported statics. MiniGameTests then calls Trigger, Build and Is unqualified, since it derives from WorldTest.

The edge case I checked is the get-or-add expression. The old MG, IScene and MenuScenes code used `GetComponent<ET>() ?? AddComponent`. HelperScenes used an explicit `== null` check. With Unity's overloaded null, `??` and `==` can differ on a destroyed component. In these builders the component is either freshly added or missing, so the behaviour should not change, but it is worth remembering that HelperScenes now goes through `??`.

No new behaviour is being added, so the existing suites are the test. The mini-game tests that tap monsters, drag pistons, tap the bark and turn the globe should behave exactly as before. So should the helper, interface and menu scene tests that wire triggers through On. If anything, a small check that Trigger appends a second receiver to an object that already has an EasyTouchTrigger, instead of adding a second component, would pin down the one behaviour all four copies relied on.